The shared enumerations this device code relies on have been moved to a new naming scheme. That covers the adapter's SIM status values, the engine's SIM state values and the media types, and sibling files already use names like MobileData and WiFi. This file still uses the old names, so it no longer builds. I want it brought in line with the new vocabulary while keeping its behaviour:

- SIM status still maps onto engine SIM state.
- Lock-enabled is still detected.
- Saved-PIN auto-unlock still runs only when the PIN is required.
- Unlock success is still judged the same way.

Today ConvertPINState switches over the old adapter values, such as SIM_INITIALIZED_PIN_ENABLED, SIM_PIN_REQUIRED and SIM_NOT_INSERTED, and returns old engine states such as SIM_READY and SIM_UNDEFINED. The SIM event handler treats the lock as enabled only when PinEnableState equals SIM_PIN_ENABLED. The SIM unlock helper counts a list of post-unlock states as success. UnlockMEPCode succeeds only on SIM_INITIALIZED_PIN_ENABLED, and unlockIfLocked acts only on SIM_PIN_REQUIRED. None of these names exist in the new vocabulary. The preferred-adapter lookup still passes EnumMediaType.MBMedia, while other callers are switching to EnumMediaType.MobileData.

The status set is not a one-to-one rename, so I rebuild the mapping around the new adapter values. OK becomes Unlocked and LOCKED becomes Locked. PUK_REQUIRED and PUK2_REQUIRED become PukRequired and Puk2Required. REMOVED, NO_SIM and NETWORK_REJECT each get their own state. PIN2_REQUIRED and the custom, device, device-first, network, network-subset, service-provider, corporate and subsidy PIN values map to their matching engine states. Two pairs are grouped: UNKNOWN and SIMSTAT_BUSY both map to Unknown, and UNHANDLED_SIM_STATE and SIM_ERROR both map to UnHandledSIMState. KNOWN_UNHANDLED_SIM_STATE gets its own state. The default still catches anything unlisted, including the PIN-enable values, and now returns Undefined. I update the doc comment to say so.

I could keep the old names alive with aliases in the enums. That would leave two vocabularies side by side when the other files are already moving, so I follow the new names directly.

Unlock success needs care. Before, success meant the card ended ready, or it moved past the SIM PIN to a further lock code such as the SIM-lock, first/second unlock code or network-subset states. I keep that meaning with the new names. Success is OK, or any of the device, device-first, network, network-subset, service-provider, corporate or subsidy PIN states, because in those the SIM PIN was accepted and a different code is now pending. The old explicit SIM_PERMANENTLY_UNLOCKABLE case has no counterpart, so I drop it together with its comment, and the default still returns false. UnlockMEPCode succeeds only on OK, and I update its summary to match.

In unlockIfLocked the guard becomes LOCKED. The point stays the same: only a card that needs its PIN uses a saved PIN attempt, so PUK and other locked states never do. I reword the comment. Lock-enabled is now true only for LOCK_ENABLED, so any other enable state still reports false.

Two call-site changes follow. GetSIMPinRecord now takes out parameters in place of ref, and the lookup must pass EnumMediaType.MobileData. I should also check for any other use of the old names elsewhere in the project.

Tests should pin down these behaviours:
- Every adapter value converts to the expected engine state, including both grouped pairs, KNOWN_UNHANDLED_SIM_STATE, and a PIN-enable value falling to Undefined.
- IsSIMLockEnabled is true only for LOCK_ENABLED.
- After UnlockSIM, OK and each of the seven further-PIN states count as success, and PUK_REQUIRED or LOCKED count as failure.
- UnlockMEPCode succeeds only on OK.
- unlockIfLocked never calls the unlock for PUK_REQUIRED.